On Mono, controls that get re-bound through BindControlSafe keep reacting to their old bindings. When a control is bound to a new source, the binding that was cleared still listens to it. Edits can then flow into the previous data object, or stale values can be pushed back into the control. Re-binding should fully detach the old binding so only the current source is affected.

BindControlSafe clears control.DataBindings and then adds a fresh binding. It catches any failure in Add and returns null in that case. On .NET, Clear() fully detaches the removed bindings. Under Mono, a binding removed by Clear() apparently stays subscribed to the control's property change events. So every re-bind leaves a ghost binding that keeps writing into its old data source and can refresh the control from it.

I can't easily unhook Mono's internals, so I'll neutralise the bindings just before they go. BindingsCollection raises CollectionChanging with CollectionChangeAction.Refresh on Clear(). In that handler I set both DataSourceUpdateMode and ControlUpdateMode to Never on every binding still in the collection, which leaves them inert even if Mono keeps them listening. The handler is a static method, and I remove it before adding it, so repeated calls don't stack handlers on one control. It only acts on Refresh, so ordinary Add/Remove is unaffected. A test should re-bind a control to a second source, then edit it, and check that the first source stays unchanged.